A metric query for a source returns the latest values of that metric no matter what time window was requested. Values from outside the query's start and end times show up in the results. Results should hold only values that fall inside the requested window, so that time-bounded analytics queries are correct.

The event_values query filters only on SourceId and MetricId. It orders by Timestamp descending and applies a LIMIT. The timeStart and timeEnd the method receives never reach the SQL, so a query for a past window returns the most recent events instead. I add a Timestamp >= ? and Timestamp < ? pair so the window is half-open. Start is inclusive and end is exclusive, which probably matches how the other series queries treat their bounds; I still need to check that. Filtering in SQL, not in memory after the fetch, matters because the LIMIT would otherwise cut away in-window rows before any later filtering could see them.

The parameters are positional. As the existing comment warns, the two new values have to go in the same place as the placeholders, after SourceId and before MetricId. Tests should post events at several times and query a window that excludes some of them, for example events from "alarm" and the end-exclusive edge, checking the counts that come back.